The class descriptions for the side experiences and bonuses are written as plain // comments. Because of that, the editor's hover and completion tooltips and any generated API documentation never show them. Each one should become proper XML documentation with the same wording, so the explanations reach whoever uses these classes.

FrenzyProgressiveValuesSideExperience carries a three-line // comment above the class. It explains that the class keeps the progressive MINI, MINOR, MAJOR and GRAND values for each bet, built from a base multiple of the total bet plus a share of each paid spin's bet. The value is paid and reset when the bonus wheel lands on that slice. The compiler ignores line comments, so tooling never picks this text up. I'll wrap the same text in a summary element using triple-slash lines and leave the wording unchanged, since it is still accurate.

The same conversion applies to the sibling side experiences and the golden goblet bonus. There the nested enums and weighted property classes also get short summaries, so the style stays consistent. Nothing in the behaviour changes, so there is nothing to test at runtime. The thing to confirm is that the build still passes and, if XML doc output is enabled, that it raises no malformed-comment warnings. A missing closing summary tag is the likely mistake to watch for.